The library-path browse tests each answer the folder browser by reaching into its private window and hooking its Shown event. The same code sits in more than one test. I want one shared way to answer that dialog so the workaround lives in one place and new tests can reuse it.

Right now the Settings step in OptionsAndLibrariesTests, and the fSetLibraryPath test in LibraryManagerTests, each use reflection to read the private "form" field of FolderBrowserDialog. Each then adds a Shown handler that sets SelectedPath and makes the window return DialogResult.OK. This is needed because the browser's window is not among the open forms, so the Idle-driven answering in ModalAnswers never sees it. Both copies are identical apart from the dialog and the folder.

I'll add a shared ChooseFolder(dialog, folder) to ModalAnswers, since that class already gathers the ways of answering modal windows. Its doc comment will carry the explanation of why Idle can't be used. Both tests then call it before PerformClick on CommandCompDataPathBrowse, and the explanatory comments in each test can go. The helper's handler captures only the dialog, its window and the folder, so each call stays independent. It must still run before the click, because the handler has to be attached before the window is shown. The existing assertions on the path text boxes and the settings data still pin down the behaviour. The BindingFlags import in the test files may become unused, which is worth a check.